Several ARView context menus build their trailing Properties entry by hand. Each copy repeats the same check that avoids two separators in a row, and the same resource lookups for the label and gesture. This copy-paste can drift, so a menu could end up with a doubled separator or a mismatched Properties entry. All of these menus should get one consistent Properties entry, defined in one shared place.

Right now this package view's context menu, another package view, and a base node class each close the menu in the same way. If the last item isn't a System.Windows.Controls.Separator, they call MenuHelper.AddSeparator. Then they call MenuHelper.AddMenuItem with Resources.Properties, the click handler, no icon, and Resources.PropertiesGesture. Only the caller's styling differs: the package views bold it unconditionally, and the base class bolds it only when there's no HasDefaultAction.

I'll move the separator guard and the item creation into a MenuHelper method that returns the MenuItem, so each caller keeps setting FontWeight itself. Passing a "bold" flag is tempting, but the conditional case makes returning the item cleaner. The guard should stay exactly as it is: no separator when the menu is empty, and none after an existing trailing separator such as the one InsertSeparator may leave. A test should cover both of those cases and a normal trailing item. Any other hand-rolled copies still need a look.